When building a manufactured product from several components, changing the location on a component row shows the wrong available stock. It shows the stock of whichever product was validated last, not the product on that row. Also, saving a row with a quantity of zero or less opens the stock warning, but the row is still committed. Each row's location change should show that row's own stock, and non-positive quantities should be rejected.

Today `ValidateProduct` loads stock for the selected product into `NewBundleProductStock`, and `BundleLocationChange` looks up the chosen location in that same list. The existing comment says it holds the stock of the product most recently passed to `ValidateProduct`. Once a second component is added, editing the location on the first row reads the second product's stock and writes the wrong `AvailableStock` onto `combinedProduct`. I don't want to reload stock from `ProductsService` on every dropdown change, because that makes the handler async and adds a call per click. Instead I'll keep a dictionary of stock lists keyed by product id and fill it in `ValidateProduct` whenever stock is fetched. `BundleLocationChange` then looks up the row's own list by `combinedProduct.CombinedProductId`, which is probably the component's product id; I need to confirm that before relying on it. If there is no entry, it uses an empty list, so `AvailableStock` becomes 0 rather than borrowing another product's figures. `NewBundleProductStock` is still assigned because other code may read it.

Separately, the grid save handler checks `args.Data.Quantity <= 0`, opens `StockValidationTooltip` and returns without setting `args.Cancel`, so the row is still committed. I'll set `args.Cancel = true` there. Tests should validate two products, switch the location on the first row and check that its own quantity shows. They should also check that a quantity of 0 or a negative value leaves the row unsaved.